When accepting linked positions without production (AkceptujPodpieciaBezProdukcji), a failure to save a link to one order removes the newly created documents. Links already saved to earlier orders in the same run stay behind, leaving dangling links to documents that no longer exist. On failure, every link added in that run should be undone along with the documents, so the data stays consistent.

Today the method walks the podpiecia array. For each entry it adds a PodpietaPozycja-style element to pod.Item2.Elementy and calls ZapiszTylkoElementy. If that save fails, it deletes the customer order document (newZkId) and the transfer document (newMmId) through Sfera.UsunDokument, sets ok to false and exits. Elements saved to earlier orders in the same loop are left in place, and the comment admits this. Those elements now point at deleted documents. They also probably count against surplus later, since another file subtracts existing Elementy quantities for the same product and batch.

My fix is to record each element right after adding it, by taking Elementy.Last() into a local list. On failure I mark every recorded element DoUsuniecia and call ZapiszTylkoElementy once per distinct Zlecenie. That also covers the order that just failed, where its unsaved element now gets dropped. I use the existing deletion flag rather than a separate delete path because ZapiszTylkoElementy already persists element changes. I ignore the results of these cleanup saves, so a second failure stays silent. A test should make the save fail on the second order and check that the first order's link is gone and that both documents are deleted.